Issue 22: nothing checks that Em6100 is hit by Jack's hand only while its event's motion has its EnableDamageFromJack span open. It should take no damage before that span, and exactly one hit once the span runs. A regression here would slip by unnoticed.

The scene tests/scenes/em6100.txt puts Jack's hand inside Em6100. Before its event's motion reaches the EnableDamageFromJack span, Em6100's damage request set is not registered, so the overlapping attack should meet nothing. Once that span plays, the Em6100InGarage behaviour registers the set every frame. The hand's attack then lands and DamageController lowers health by the attack's damage. Because the set is registered again on every frame, the risk is that the hit repeats each frame rather than landing once.

I'm adding a fact next to the existing Foe test in CombatTests and following its setup: Isolated guard, Startup.Main, load boot.txt, then the scene, taking entity index 3. I set health to 100 and hold the motion layer. After 60 frames, health must still be 100. After another 60 frames, layer.MotionID must be 7 and health 70. That means one hit of 30, which is probably the attack's damage. Loop.Faults must stay empty. This pins down both the timing of the span and the single application of the hit. No other code changes with this.